Across the game and main-menu tests, every lookup of an open view takes the same steps: resolve the view manager service and ask it for the only view of a type. This repeats in every test and adds imports. Tests should find open views in one short call.

Right now each test resolves IViewManagerService through Get<...>() and then calls GetOnly<T>() on it. Some tests keep the service in a local, and ViewsTests keeps it in a _views field set in StartGame and in the test methods. Every file also imports Assets.Core.ViewManagerService.Services.Interfaces only for this. It is noisy, and it couples each test to the service interface when all the tests want is "the open view of type T, or null."

I'll give the shared test base class, probably ProgramTest, a View<T>() helper. It keeps GetOnly's behaviour, including returning null when the view is closed, because many assertions check with Assert.Null, for example on LoadingView and GameOverView. That means no caching. The helper must look up the view on every call, since views close and reopen between frames. Then I replace each call site and drop the now-unused imports, the locals and the _views field. The tests themselves pin the result: the existing assertions must still pass unchanged.